The lobby tests do not check that images actually reach the server. After inviting a Facebook friend, the friend's profile picture should be fetched from the graph endpoint. Opening the first activity entry should load that event's banner image. A regression that silently stops these downloads would currently go unnoticed, so the tests should fail when it happens.

Right now the invite test clicks "InviteFB" and waits only for the local request to be logged. The activity test clicks through to the first entry and checks only the OpenURL log line. Neither confirms that the friend picture or the event image was requested and served. Meanwhile the other changes probably route these image loads through the fake server. So I want each test to wait on the server's own record of the request, via a `Harness.ServerSaid` check on the exact "GET path -> 200" line.

I use `Wait` rather than a one-off check because the downloads are asynchronous and may land a few frames after the click. Matching on the 200 status pins down that the path resolves and is served, not merely attempted. The friend ID in the picture path has to match the seeded test friend. The event image check goes right after opening the first entry, before Close, so it stays tied to that screen. Whether `ServerSaid` already exists on the harness still needs a look.